The start-up lock state in Module1 is hard to follow because of its names. The field that holds the lock object's GC handle is called ExitListHead, and the depth counter is called ExitListCount, though neither has anything to do with exit lists. The helpers that store, read and free that handle are named hla, hlb and hlc. Give these members names that say what they hold and do, so callers and tests read clearly and are not confused with the real exit-list fields nearby.

The summary comment already calls the field the GC handle of the lock object and the int the lock depth. The code uses them that way too. hla allocates a GC handle for the given object and stores its raw pointer. hlb returns null when the pointer is null and otherwise returns the handle's Target. hlc frees the handle and nulls the field, but only if the field is set. The names ExitListHead and ExitListCount sit right next to __onexitbegin and __exit_list_size_app_domain, which really are exit-list state, so a reader easily mixes them up. I'm renaming them to LockObjectHandle and LockDepth, and the helpers to SetLockObject, GetLockObject and FreeLockObject. This is a pure rename with no change in behaviour, so I'm not restructuring anything, for example folding the handle into a wrapper type.

Every reference has to follow. GetExitStateObject, ResetExitState, HasLockObject, EnterLockDepth, ExitLockDepth, EnterLock and ExitLock all touch these members, and their comments mention hla and hlc by name, so those comments need updating too. The test constructor resets state through hlc and ExitListCount. The lock-depth test reads hlb and checks the count equals 2 after two acquisitions. Those tests should keep passing unchanged apart from the new names. Other obscure helpers in the project are getting readable names in the same pass, so their call sites need to be checked as well.